The printing helper leaks GDI and WMI resources. Every call that reads the horizontal margin takes a device-context handle from a measurement Graphics and never gives it back. Starting and ending a print document leaves its Graphics and handle open, both on success and when starting the document fails. The printer lookup never disposes its WMI searcher or the result collection. Restoring the saved device context also passes a save level to SetMapMode as if it were a mapping mode. In a long-running process that prints often, these handles pile up. The helper should release everything it acquires and report restore success correctly.

Right now the margin routine sets PrinterName, calls CreateMeasurementGraphics, takes an HDC with GetHdc, and reads PHYSICALOFFSETX through GetDeviceCaps. Its own comment says the handle is never released. The Graphics object is never disposed either, so each call leaks a GDI handle until finalization, if that ever happens. The fix is to call ReleaseHdc and then Dispose once the offset is stored in _iHMarginLeft and _iHMarginRight. Both fields are plain ints, so nothing needs the handle after that. A using block would also work, but the HDC still has to be released before disposal, so explicit calls read more clearly here.

StartPrintDocument keeps _graphics and _ipHDC for the life of the print job. When StartDoc returns a value <= 0, it currently just nulls the fields, which drops the handle without releasing it. I release the HDC and dispose the Graphics before nulling them. In EndDocument, the normal path calls EndDoc and then clears _ipHDC. That is also where _graphics should release the HDC and be disposed. The existing comment says only a handle from a successful start reaches that call and that the fields are cleared afterward, so a second call does nothing. That guard is what makes the release there run at most once. I should still check that _graphics is set to null alongside _ipHDC in that block, so no disposed object is left behind.

The restore routine has a logic error. It calls RestoreDC with _iMappingMode, which is the SaveDC level from StoreContext, and then feeds that same level into SetMapMode. Success is judged by SetMapMode's return, not by the restore. RestoreDC already brings back the mapping mode that was saved, so the SetMapMode call is both wrong and unnecessary. I use RestoreDC's boolean result directly. This assumes the RestoreDC import returns bool; I need to confirm the P/Invoke signature matches.

For the printer lookup, I wrap both the ManagementObjectSearcher and the ManagementObjectCollection from Get() in using statements. The individual ManagementObject items are still not disposed, which could be looked at separately. Tests should call the margin routine many times and check that the GDI object count stays flat. They should force StartDoc to fail and confirm that a later EndDocument is a no-op. They should confirm the restore returns true after a StoreContext and false when no context was stored.